The repeating overload of PlaySoundEffect in SoundsManager has a parameter named "repeatAfterAfter", a doubled word that reads like a typo. Callers see it in IntelliSense and in named arguments, and the comment repeats the mistake. The name should read cleanly so the API is clear about what it means.

PlaySoundEffect(SoundsEnum, float) plays the clip once right away through PlaySound with soundEffectsVolume. It then starts the RepeatingSound coroutine, passing the float as repeatTime, so the sound plays a second time after that delay. The comment above it says the same. The only problem is the name "repeatAfterAfter", which doubles a word and makes the signature look careless. I'm renaming it to repeatAfter and fixing the comment and the StartCoroutine argument to match, so the method behaves exactly as before.

I'm keeping the name close to the original rather than matching the coroutine's repeatTime, because "repeatAfter" reads better at the call site and still says it is a delay. Positional callers are unaffected. Any caller that passes the argument by name (repeatAfterAfter:) would stop compiling, so I still need to search the project for such uses. A test only needs to confirm the behaviour is unchanged: one immediate play, then one more play after the given seconds.